On the results tab, a single failed page load breaks loading for good. After an error the spinner stays on, the waiting-for-refresh state is never cleared, and picking another URL or scrolling for the next page no longer fetches anything until the tab is rebuilt. A failed request should be logged, clear the loading state, and leave later URL changes and next-page requests working.

The URL stream uses SelectMany into resultInfoJson.LoadPage, and CatchIgnore sits on the outer chain. When one inner load errors, that error ends the whole outer sequence. CatchIgnore swallows it, but the subscription is already complete, so later URL changes never reach it. The handler also only logs, so resultState.Loading stays true and isWaitingForRefresh stays true. That second flag probably blocks the next-page trigger. The next-page path calls LoadNextPage with no error handling at all, so a failure there likely ends its stream in the same way.

I'll move the catch onto each inner observable so a failure ends only that request, and reset isWaitingForRefresh and Loading.Value inside it. I'm also switching from SelectMany to Select plus Switch. A new URL then cancels a load still in flight, instead of letting an old response land after the list was cleared. The same inner catch goes on LoadNextPage. A test should check that after a failed load, Loading is false, and that a following URL or next-page request still delivers data.